The two menu handlers that open the settings window and the help window keep their dialogs in variables called f4 and f8. These numbered names say nothing about what they hold, which makes the handlers harder to read and maintain. They should get names that say what each window is, and behaviour must not change.

In beállításokToolStripMenuItem_Click I construct a Form_rakosgató_beáll, passing the height of pic_tároló's client rectangle, and show it modally. Only when its ok_gomb_lenyomva flag is set do I call beáll() to rebuild the tiles. In súgóToolStripMenuItem1_Click I build a Form_súgó from the program path plus "sugo\\rakosgato.mht" and show it modally. Both locals are named f4 and f8, which looks like numbering left over from a form designer rather than anything meaningful.

I will rename them to beállítóablak and súgóablak, Hungarian names in keeping with the rest of the code. They are method-local, so nothing outside these two handlers depends on them, and no other file needs touching. The constructor arguments, the ShowDialog calls and the ok_gomb_lenyomva check stay exactly as they are. So there is no new behaviour to test. A quick manual check that both menu items still open their windows, and that confirming the settings still rebuilds the tiles, is enough.